The unarmed melee reach for ganados is a bare 1.65 written inline in the attack logic, and sight distance is also a bare literal elsewhere. These tuning values should live in the shared rules with the other ganado numbers. That way balance changes happen in one place, and tests can check the same values the game uses.

Right now selectedReach picks a reach by weapon. A hoe gives 2.0 and a torch 2.5, and any other armed ganado gets 1.7. All three are multiplied by Plugin.Instance.ModelScale for the enemy. An unarmed ganado gets a flat 1.65, and the comment says plainly that this value does not scale. That 1.65 is a magic number. If the rules type also uses an unarmed range for its own checks, the two can drift apart.

I'll swap the literal for GanadoRules.AttackRange. The value must stay 1.65 and must stay unscaled, so the comment stays true. I'm not touching the armed multipliers here. I'm doing the same in the brain, where Visible compares distance against GanadoRules.Sight in place of a bare 32. A test should pin AttackRange at 1.65. It should also confirm that unarmed reach does not change when the model scale is not 1.